Several page code-behinds in BrileRen.Views keep their view model in a field called `t`, which makes them hard to read and maintain. The field should have a name that says what it holds, used the same way across the pages, with no change in behaviour.

In SendTestimonyPage the constructor casts BindingContext to SendTestimonyPageViewModel and stores it in `t`. That field is then used to call FinalPage once a send completes and to read NotIdentify when deciding whether to send with identification. The one-letter name gives no hint of what it is. The sibling pages have the same habit: SendRpSimplifiedPage, SendRelprevPage and ShowRelprevPage all cast their BindingContext into a `t` field. I want to rename it to `viewModel` on every one of these pages so they read consistently, instead of choosing a different name per page.

This is a pure rename. The cast still comes right after InitializeComponent, and every use keeps its meaning. In this file I need to update the declaration, the constructor assignment, the FinalPage call on the main thread and the NotIdentify check. Comments that mention `t`, such as the one in ShowRelprevPage, need updating too. It compiles or it does not, so a build check is enough and no new test is needed.